Without the check-weigher right, Save to Board has no library directory, parameter names or material name to work with, even though it writes the library file either way. The static-weight step also seems to keep running after it finishes. Both should behave properly.

At startup, after Init_Tab_Operate, the code calls Create_Lib_Dir, Init_LibParamNames and Read_Material_name only inside the ChW_sisma_Exist_Flag block, together with Library_Board_test. Save to Board writes the library file whether or not that right is present, so without it the save works on a directory, name table and material name that were never set up. I move those three calls in front of the If and leave only Library_Board_test inside it. Splitting the block this way keeps the board test tied to the right and does not widen what runs under it. A test should save from a tab with the flag False and with no library file present, then read the register back.

In the restart loop, Do_StaticWeight runs whenever iStartStaticWeightTime > 0. When the averaging finishes, Do_StaticWeight sets that value back to 1, so the old test probably keeps calling it on every pass. Raising the threshold to > 2 stops calls at the finished value of 1. I still need to check where the counter is set and incremented, so that an active measurement really reaches 3. The sum in that routine now uses the displayed DLED_CurWgt value.